The path to the language folder is built separately in two places: the code that fills the language menu, and Lang(), which loads the strings for the chosen language. If one copy is changed and the other is not, the menu can list files from one place while the strings are loaded from another. The folder location should be defined once so both stay in step. What the user sees must not change.

Right now the startup code that builds the language menu computes a local `lf` by combining the application base directory with "lang". It then probes files named 0.txt, 1.txt and so on in that folder until one is missing. For each file found it reads the first line as the menu label. `Lang()` computes the same `lf` again on its own and reads `langFD + ".txt"` as UTF-8 into `myL`. The two strings are identical today, so nothing is broken yet. The risk is that they drift apart.

The form already keeps `filebase` as a public field built from the base directory. The natural fix is to add a sibling field, `langdir`, and have both places use it in place of their local `lf`. I prefer a field over a helper method or a constant because it matches how `filebase` is already done. It also keeps the path in one spot if it later needs to be made configurable. Field initializers run before the constructor body, so `langdir` is set before either method reads it.

Behaviour should stay the same. The menu loop still ends at the first missing index. The label still comes from the file's first line. That read still passes no encoding, so it defaults to UTF-8, the same encoding `Lang()` reads with explicitly. I'm leaving the two calls' encoding arguments alone in this change. Any other place in the project that builds the "lang" path should probably be checked and moved to the field too. A test should pin down that `langdir` resolves to the base directory plus "lang", and that the menu items and `myL` both come from that folder.